The betting rate shown on each double-list item doesn't move smoothly between table entries. Whenever the pass rate lands between two entries, the result jumps straight to the upper entry instead of landing part-way, so the displayed rate is wrong most of the time. The calculation also depends on the device's regional number format, which can break it on locales that use a comma as the decimal separator. Separately, when flickering is switched off or restarted, only the rate label reappears while its accompanying sprite can stay hidden. Players should see a correct, locale-independent rate and a consistent label-and-sprite display.

Right now the rate is computed by formatting step * passRate * 10 plus 0.0001 to a string, splitting on ".", and treating temp[0] as the table index and temp[1] as the blend amount. float.Parse(temp[1]) reads the fraction digits as a whole number, so "5001" becomes 5001. Mathf.Lerp clamps that to 1, and rate2 wins unless every digit is zero. Prefixing "0." makes temp[1] a real fraction, 0.5001, and Lerp then lands between rate and rate2 as intended. I'm keeping the string split rather than rewriting it with Mathf.Floor, to keep the change small and leave the index logic for num and num2 exactly as it is.

The split only works if ToString emits "." as the separator. In a culture that uses "," it emits a comma, temp has length 1, and temp[1] throws. So ToString needs CultureInfo.InvariantCulture. The two float.Parse calls on rateArray entries need it too, since that table data probably uses dots. The 0.0001 offset still guarantees a decimal point for whole values. One edge case is worth checking: if ToString ever produces exponent notation for very small or very large values, the split would misbehave. Given the ranges here that is probably not reachable.

In the flicker reset branch, the code sets isShowBetRate to true and re-activates LabelBetRate, but not SpriteBetRate. The sprite can therefore stay hidden after a blink. I'll activate both there. It's also worth checking that the toggle path flips SpriteBetRate together with the label. A test should pin down three things: a passRate that lands halfway between two entries yields a value between rate and rate2, a whole-number position yields a value only 0.0001 of the way from rate to rate2, and the result is the same under a comma-decimal culture.